Fish set to rotate about z with a negative direction do not turn by the intended angle spacing. The step clamp only works for positive z steps, so counter-rotating fish overshoot or never finish the interval. Separately, once movement ends, the parent-change coroutine is started every frame until the object is destroyed. Both paths should behave correctly and run once.

Right now the rotation branch computes rotateValue from RotateDirection, Time.deltaTime and RotateSpeed, then compares rotateValue.z directly against _angleIntervalRest. When the direction is negative, z is negative, so the comparison never trips. The rest is then reduced by a negative number, so it grows, and the turn never lands on the spacing. I compare the magnitude of the z step instead, subtract that magnitude from the rest, and when clamping restore the original sign with Mathf.Sign so the fish still turns the right way. The assumption that rotation is about z stays; x and y are not considered, and I'll note that in the comment. A zero z step leaves the rest unchanged, which is fine.

In the else branch, ChangeFishParent is started on every frame until the destroy happens. Clearing _canStartMove before starting the coroutine makes it start once, provided that flag gates this branch, which I need to check. Tests should cover a negative-direction turn landing exactly on the interval, and a single coroutine start.